The generated cmdlet classes, such as the peer-site listing cmdlet, point their description, generated-marker and parameter-category attributes at the top-level `Ixdavan.Zvml` namespace. The attribute types they mean live under `Ixdavan.Zvml.Runtime`, so these references no longer resolve and the module does not build cleanly. Every cmdlet should point at the runtime attribute types, and that metadata should stay exactly as it is: descriptions, the generated marker, and the Runtime or Query category of each parameter. Help generation and parameter grouping rely on it.

The peer-site cmdlet class `GetZvmPeer_Get` carries three kinds of custom metadata. A description attribute on the class holds "Get a list of all peer sites (Auth)". A generated attribute marks the class. Each parameter has a category attribute, which tags the infrastructure switches (Proxy, ProxyCredential, ProxyUseDefaultCredentials, Break, HttpPipelinePrepend, HttpPipelineAppend) as `ParameterCategory.Runtime` and the filter parameters (HostName, Location, PairingStatus, PeerName, Port) as `ParameterCategory.Query`. All of these are written as `Ixdavan.Zvml.Description`, `Ixdavan.Zvml.Generated` and `Ixdavan.Zvml.Category`. The `Info` attribute on the same properties is already written as `Ixdavan.Zvml.Runtime.Info`, which suggests the runtime attribute family lives in the `Runtime` namespace.

The cause is most likely a namespace mismatch. If `DescriptionAttribute`, `GeneratedAttribute` and `CategoryAttribute` are declared under `Ixdavan.Zvml.Runtime`, the short top-level paths point at nothing and compilation fails. I still need to confirm where those types are declared. The sibling cmdlets (`GetZvmVm_Get1`, `GetZvmPairingToken_Get`) show the same pattern, so this is a project-wide fix and not a quirk of one file.

One option is to add `using Ixdavan.Zvml.Runtime;` and write bare `[Description]` and `[Category]`. The restore cmdlet shows why that is risky: it already uses the bare forms. A bare `Description` or `Category` can collide with `System.ComponentModel`'s attributes of the same names wherever that namespace is imported, and the compiler may bind to the wrong type without complaint. Another option is to declare forwarding attributes in `Ixdavan.Zvml`. That would leave two names for one concept, and any reflection code looking for the runtime type would miss them. So I will write every use as `Ixdavan.Zvml.Runtime.X`, matching how `Info` is already written. That keeps the meaning obvious, and grep can check it.

Some details need care. The argument expressions stay as they are. `ParameterCategory.Runtime` and `ParameterCategory.Query` are written unqualified, so I have to check that `ParameterCategory` still resolves in each file, probably through an existing using or by sitting in the same namespace. The description strings must keep their text exactly, including the "(Auth)" suffix. Help output and any generated documentation probably read them. Port's comment notes that an unbound value reads as 0 and is told apart through BoundParameters. That logic does not depend on the attributes, so I leave it alone.

The same rewrite has to reach every cmdlet in the module. That includes the hand-shaped ones that use short names like `[Category(...)]` and `[Description(...)]`, as in the restore cmdlet, because those may bind to `System.ComponentModel` rather than the runtime type. Any tooling that reflects over these attributes to build help or group parameters probably already looks for the `Runtime` types, but I should confirm. A leftover `Ixdavan.Zvml.Category` anywhere should show up as a build error, which makes the sweep easy to check.

A test should first require that the module compiles. Beyond that, a reflection check should load `GetZvmPeer_Get` and assert three things. The class carries the runtime `DescriptionAttribute` with the exact text. It carries the runtime `GeneratedAttribute`. Each parameter property carries the runtime `CategoryAttribute` with the expected value, Runtime for the proxy, break and pipeline switches and Query for the five filters. Running the same check across all cmdlet types, and asserting that no parameter carries `System.ComponentModel.CategoryAttribute` instead, would catch the unqualified cases that could silently bind to the wrong type.